When a chip's tremble animation finishes after the chip object has already been destroyed, the cell throws instead of finishing cleanly. Also, cells that become hidden during the update keep their visuals shown. Hidden cells should switch their objects off, and the tremble end should tolerate a missing chip.

Right now, once ChipTremble.IsDone() returns true, the cell resets ChipGameObject.transform.localPosition to zero without checking for null. The comment there says the chip must still exist at that point, but that isn't guaranteed. A chip can be removed while it is still trembling, and then the access fails. Clearing ChipTremble has to happen in either case, so I'll guard only the position reset and keep setting ChipTremble to null unconditionally. Otherwise a dead tremble would keep ticking.

The second problem is in the method that ends by returning iitr. It calls UpdateVisible(false) only when Visible is true. The comment claims the update methods already leave hidden cells' objects inactive, but a cell that flips to hidden never gets its objects turned off. I'll call UpdateVisible(false) for every cell. I'm assuming UpdateVisible deactivates objects when Visible is false. I still need to check that, and also check that calling it for many hidden cells costs little. Tests should cover destroying a chip mid-tremble, and a cell turning hidden and ending with its objects inactive.